The report data-access class spells out the entity type as Peltazo.Reports.Entities.ReportEntity every time it appears: in the class's interface declaration, in every method signature, in return types, in local variables and in generic list types. The long name makes the class hard to scan, and it does not match how the rest of the reports code refers to its entities. The class should use the short ReportEntity name throughout, the same way its sibling data-access classes are being tidied. Public signatures and runtime behaviour must stay exactly the same.

Right now ReportDal names its entity by the full namespace path, Peltazo.Reports.Entities.ReportEntity. It does this in the IPeltazoDal<..., int> base list, in the private helpers GenerateSQLForUpdate and GenerateParams, in GenerateReportEntity, in both Insert overloads, in both Update overloads, in both BatchUpdate overloads, in GetEntity, and in GetEntities, where it even appears twice in one line because of the List<> construction. The file's usings include Peltazo.Common.BaseDal, Peltazo.Data.DBUtility and System.Reflection, and the entities namespace is not among them. Nothing here is broken. The qualification is only noise.

The fix is to add a using for Peltazo.Reports.Entities and shorten every occurrence to ReportEntity. I'm doing the same thing in TypeDal, and the template side already uses the short TemplateEntity name, so this brings the three DAL classes into line. The other way out would be a using alias such as `using Entities = Peltazo.Reports.Entities;`. That still leaves a prefix on every use, and none of the sibling files use one, so a plain namespace import is the consistent choice.

The one real risk is a name clash. The class lives in Peltazo.Reports.DAL. If that namespace, or any namespace already imported here, declares its own ReportEntity, the short name would bind to the wrong type or turn ambiguous. The using sits inside the file, but the enclosing namespace's types take precedence over using directives, so a DAL-level ReportEntity would quietly win. That would probably show up as a compile error against IPeltazoDal rather than as silent behaviour drift. I still need to check that no such type exists in Peltazo.Reports.DAL or in the other imported namespaces. System.Reflection has nothing named ReportEntity, so that import is fine.

Because the type reference is identical, the compiled signatures do not change. Callers that pass a ref ReportEntity to Insert, or that consume List<ReportEntity> from GetEntities, need no edits. The method bodies stay untouched: the DBNull checks in GenerateReportEntity, the modifiedProperties handling in GenerateSQLForUpdate, and the sql.Length > 0 guard in BatchUpdate all stay as they are. I'm deliberately not folding other cleanups into this file, so the change reads as a pure rename of references.

Alongside this, TypeDal gets the same treatment. Its GetContent is tightened to read the bytes straight into the content array instead of going through an intermediate buffer. The core service methods drop temporaries that were allocated and then immediately overwritten, such as GetAllTypes creating an empty list before assigning the DAL result. TemplateDal renames vague locals like prams and temp to parameters and builder. The core class now writes new MemoryStream(...) unqualified, so I should confirm it imports System.IO. ReportDal itself needs nothing beyond the new using.

No new behaviour means nothing new to test. The real check is that the solution compiles cleanly with no ambiguity errors. After that, the existing report DAL tests should pass unchanged: an insert that returns an identity, an update through BatchUpdate with PARAM_WHERE_ID, and GetEntity and GetEntities mapping rows into ReportEntity instances. If there is no coverage for GenerateReportEntity's null handling, a small test asserting defaults for DBNull columns would guard against accidental edits to this file.